The supplier credit-note test expects the Usuario column of the saved note to read the literal "CAJERO1". The tests now log in as the store's administrator, so any session not signed in as CAJERO1 fails this assertion even when the note is saved correctly. The expectation should follow whoever actually logged in, as the other tests that check Usuario do.

After saving a note, the test reads Proveedor, Descripcion, TipoDeDocumento, Moneda, ImporteDevolucion, Saldo and Usuario from AVI032NDP. It formats the decimals with the invariant culture and compares the pipe-joined row to a fixed string that ends in "CAJERO1". The program stamps Usuario with the logged-in user. The login in Prueba046Ingreso is now done as the administrator that BaseDeDatos/iniciar.sh creates, so the hard-coded name is probably no longer the user, and the assertion tests the fixture rather than the form.

I will keep the same string comparison and only interpolate Sesion.Usuario where the literal was. The same swap is already in the credit-note, supplier, staff and shrinkage tests. I considered forcing the session back to CAJERO1 for this test instead, but that would fight the new login flow. The decimal formatting and the other expected fields stay as they are. The check should still pin the exact Usuario value, just taken from the session.